Our managers repeat the same magic values everywhere: BGM clip names, the title scene index, saved-preference and achievement keys, and the click volume. Each one is retyped as a raw literal in many files, so a single typo in a preference key can silently start a fresh counter and lose player progress, and renaming a clip means hunting through every file. I want these values defined once and shared by every manager. Stored data, scene flow, audio and Escape handling must not change. Popup lookup variables should also be named for what they hold.

Right now MergeManager hard-codes its values. It calls V_PlayGameBGM with "80_arcadeFunk", and OptionManager uses that same literal. It plays the CLICK2 clip at 1f in both card-select handlers, and V_BackButton calls V_LoadWithBlack(1) to return to the title scene. In the achievement section it passes keys such as "Lvl1CardCnt" through "Lvl4CardCnt", "Lvl1MergeCnt" through "Lvl4MergeCnt", "20PercentLvl3MergeCnt", "100PerMergeCnt", "50PerMergeCnt" and "20PerMergeCnt" to Util.Achievements.I_AddCnt. Other managers do the same for their own keys, and NGUIPlay_GameOver reads "ClassEasyCnt" and related keys that it also writes. Nothing ties the writer of a key to its reader except matching spelling.

That lack of a link is the real problem. ObscuredPrefs keys are persisted, so if one file writes a key and another reads it with a slightly different spelling, the reader quietly gets 0 and no error appears. I'll gather these values into one shared place: Lib.Aud for clip names and volumes, Lib.Scn for scene indices, Lib.Pref for preference keys, and Lib.Dir for resource paths. Then I'll point every call site at those members. I considered reusing the existing CONSTANTS enums. Those are integer enums used for indexing, though, and most of these values are strings, so separate static members fit better. The AudioManager, SceneLoad and Achievements call shapes stay as they are.

The main risk is persisted data. Each Lib.Pref member has to hold exactly the old literal, for example s_level1CardCnt must be "Lvl1CardCnt" and s_classicEasyCnt must be "ClassEasyCnt". Otherwise existing players lose their counters and settings. The names in code may change, and one is spelled s_joystic, but the stored strings may not. The same applies to Lib.Scn.i_00Title, which must still be 1. I also need to decide what f_cardShuffle holds. The calls it replaces used 1f, so it should probably keep that volume, and I'll check that both V_SelectCardButton and the card-panel handler still sound as before.

While I'm in these Escape handlers I'll rename cs_PopUp to go_PopUp. It holds the GameObject returned by GameObject.Find, not a component, and the cs_ prefix elsewhere marks component references. The rename must leave the order untouched. In MergeManager, Escape still closes the Description popup first and returns. Otherwise it closes exactly one of CardInfo, Info or the merge effect, in that order, and leaves the scene only when none is open. PlayManager's guide, info and pause chain and its game-over branch keep the same structure.

The achievement branching stays exactly as it is. Only the first matching grade adds to a result counter. Mixed-grade merges add nothing to the material group. A 20 percent Level 3 merge still adds to both the Lvl3 hard-merge counter and the 20 percent counter, and only the exact values 100, 50 and 20 count. PlayManager, OptionManager and NGUIPlay_GameOver get the same substitution, including the player prefab path and the three play BGMs. The remaining managers and popups that use these literals probably need the same pass, so I'll search the project for each old string.

A test should pin down that every Lib.Pref member equals its former literal, that Lib.Scn.i_00Title is 1, that Lib.Aud clip names match the assets, and that f_cardShuffle equals 1f. A save-compatibility check should load preferences written by the current build and confirm that music, SFX, joystick, language, LastRateUs and the achievement counts read back unchanged. The Escape precedence in Merge should also be exercised once with several popups open.